When two instances of the app update the shared instance registry at the same moment, one of them hits an IOException because the file is held exclusively by the other, and the error escapes uncaught. Brief contention between processes should be tolerated instead of crashing, and only persistent failure should still surface as an error.

Today Mutate opens the registry with FileShare.None to make its read-modify-write exclusive across processes. That is correct for exclusion. But a second process opening the file while the first holds it gets an IOException right away instead of waiting, and the comment itself says nothing catches it. So two instances starting or stopping together can make one fail on what is only a short collision. The lock is held only for the read, the mutation, the prune, the truncate, the serialize and the flush, so it should clear quickly.

I'll move the open into a helper that retries on IOException with a short Thread.Sleep between tries and a bounded attempt count. Once the count is used up, the exception filter stops matching and the last IOException goes to the caller as before. A loop is simpler than a named mutex and keeps the file as the only coordination point. One drawback is that a plain IOException is also thrown for faults that are not contention, and these now retry before failing, which costs some delay but not correctness. A test should hold the file open with FileShare.None, release it shortly after, and check that Mutate succeeds. It should also check that a handle which is never released still ends in an IOException.